The advanced DSP sample-rate converter plugin still describes its properties, pins, module parameters and shape with the old plugin-framework vocabulary. That includes property types such as Simple and Dynamic, update directions like IP2GUI and Bidirectional, the Display usage, the Hexagon shape, WriteOnly/Double parameter packages, and Default/None pins. The other algorithm plugins are moving to the reworked categories, and this plugin needs to follow so that it fits the current model. Its Ratio, FsOut and FsIn settings, control pins and coefficient arrays should be classified the same way as in the rest of the algorithm library.

Today the plugin builds its Ratio property as Simple, IP2GUI and Display, and its FsOut and FsIn properties as Simple and Regular. After the first Configure it flips the usage of the first property named FsOut to Display. UpdateFSOut sends a Dynamic, Bidirectional FsOut as a new property and a Simple one as an updated property. The Configure handler only restarts an update when an incoming FsOut is Dynamic and its value differs from _fsOut. The two weight arrays are WriteOnly packages, and one of them is tagged Double. The cin/cout control pins are Default/None, and the shape category is Hexagon. The neighbouring filter, basic-algorithm and mux plugins are being moved to a single vocabulary: PluginSpecific, Samelevel, UserSetting, Processing, MemWrite and typed Control pins. So this plugin has to use those categories as well, and probably stops compiling otherwise.

I am doing a direct mapping onto the new members rather than trying to keep the old distinctions alive. The new enums have no separate Dynamic-versus-Simple or Display-versus-Regular split that I could lean on. Every property becomes PluginSpecific, with Samelevel updates and UserSetting usage wherever those are set, as the other plugins do. The shape becomes Processing. Both weight arrays become MemWrite. The fcomp array uses ExtendedPrecisionFloat, which replaces Double. The hcomp array keeps no explicit format, as before. The control pins become Analog with Control data. This matches how the mux and control-source plugins now describe their equivalent properties.

The risky spot is the recursion guard in Configure. It used to filter on PropertyType Dynamic, which only the property emitted by UpdateFSOut carried. Now the check has to match PluginSpecific, and every FsOut property has that type, including user-set values. So the only thing stopping the loop is the value comparison. The comment explains that UpdateFSOut feeds the same value back, so the second pass sees Convert.ToInt32 equal to _fsOut and stops. I need to keep that equality intact. The value UpdateFSOut sends must be exactly _fsOut. A non-integer FsOut such as 44.1 is rounded by Convert.ToInt32, so equality depends on how _fsOut is derived, and that needs a look.

The post-Configure tweak changes meaning too. It used to demote FsOut to Display, and now it sets UserSetting, which is the same usage it already had. The comment saying the property is "switched to display-only" will no longer be true, so I should reword or drop it. Separately, the property is registered as "FsOut (kHz)" while that lookup and the Configure check use "FsOut". Whether the name-based code ever matches the initial property deserves its own check, apart from this migration.

I also have to check the rest of the plugin. I want to be sure no other code in this class still switches on the retired members, such as Simple, Dynamic, Display or WriteOnly, in the parts I am not editing. The helper AddPluginProperty takes the new type and usage arguments. Any GUI or serialization code that keyed on Hexagon or on Default pin types for this module probably needs a look.

A test should pin down several things. Constructing the plugin should yield Ratio, FsOut (kHz) and FsIn as PluginSpecific/UserSetting, with Ratio also Samelevel. ShapeCategory should be Processing. The weight parameters should be MemWrite, with fcomp carrying ExtendedPrecisionFloat. Each generated cin/cout pin should be Analog/Control with the right source and target flags. A Configure test should feed an FsOut that differs from _fsOut and assert that UpdateFSOut fires once and the follow-up pass terminates without a second update.